The ICMSUFFim group (interstate ICMS destination-state values) currently drops every element whose value is zero. When a sale legitimately has, say, a zero FCP percentage or a zero origin-state amount while other values are set, the generated XML lacks mandatory elements and the document is probably rejected by the schema. What is wanted: if any value in the group is nonzero, the group must be written complete, with the mandatory elements present even when zero; pICMSInterPart stays optional and appears only when nonzero. A fully zero instance should still produce no XML.

Right now GeraXml in ICMSUFFim checks each field on its own. vBCUFFim, pFCPUFFim, pICMSUFFim, pICMSInter, pICMSInterPart, vFCPUFFim, vICMSUFFim and vICMSUFIni are each appended only when that field is nonzero. The comment in the method even says an explicit zero can never appear. That is fine for an instance nobody touched, but it is wrong for a partly filled one. If vICMSUFIni is zero because all of the interstate ICMS goes to the destination state, the element simply goes missing, and the group comes out incomplete.

The fix I want is to treat presence as a property of the whole group. I'll compute a single flag that is true when any of the eight values is nonzero, including pICMSInterPart. Then every mandatory element is written under that flag, zeros included. pICMSInterPart keeps its own nonzero test, since it is the one I treat as optional. I could have added per-field "was set" markers to tell an explicit zero from an untouched one. But the constructor initialises everything to zero, and callers assign plain numbers, so that would mean changing the class's surface for little gain. One group-level check keeps the existing behaviour where an all-zero instance yields an empty string. It also keeps the fixed element order of base, then percentages, then amounts.

Edge cases. An instance where only pICMSInterPart is nonzero now produces the whole group, with zeros for the others. That is consistent with it being filled in. An all-zero instance still returns an empty string, as the trailing comment describes. Negative values count as nonzero, same as before. The formatting through SetValue and ValorLinha with two decimals is untouched. The constructor comment and the in-method comment both describe the old per-element rule, so I'll reword them to match.

Tests should cover three cases. A fresh instance must give empty output. An instance with one mandatory field set must produce all seven mandatory elements in the original order, the zero ones included, and must leave out pICMSInterPart. Setting pICMSInterPart must make it appear in its position between pICMSInter and vFCPUFFim.